When I edit an existing line item on the sales form and click update, the HSN code in the grid goes blank, even if I entered one. The updated row should keep the HSN value from the HSN field, just as a newly added row does, so invoices and tax details stay correct.

In the update branch, the code writes the form fields into the selected dataGridViewRow. Cells 0 to 2 take the product, category and type combos, and cells 4 to 6 take quantity, per-amount and amount. Cell 3, the HSN column, is set to an empty string rather than to HSN_txt.Text. The comment there says update blanks HSN, but the task says this should match the add path, so the blanking is the bug. Any row the user edits loses its HSN code. The fix is to assign HSN_txt.Text to cell 3 and update the comment. Column 18 still holds the row id and stays untouched, so the edit does not change which record the row refers to.

I'd still check whether HSN_txt gets filled when a row is selected for editing. If it doesn't, the box could be empty at update time, which would again write a blank. A test should add a row with an HSN, edit another field, update, and confirm cell 3 keeps the HSN and cell 18 keeps the id.